The Worldline payment controller still relies on the old defaults holder and the old name for the on-page payment flow. Route names and the flow value are now defined in a single defaults class and a single payment-flow enum that the view component and the locale resources already use. The controller should use the same names so the plugin builds against one source. Redirects after a payment, and the message for a missing payment method in the on-page flow, must keep working as before. Split definitions risk drifting apart and sending customers to a route that does not exist.

The controller builds its redirect URL in GetRedirectUrl from WorldlinePaymentDefaults.RedirectHandler. It sends customers back to the order result page with RedirectToRoute(WorldlinePaymentDefaults.ProcessPaymentResult, ...) from many branches: after CheckPaymentAsync, when a started payment is found, when no reference is known but an order exists, after a hosted-checkout cancel on a non-pending order, and at the end of both the existing-order and newly created-order paths. In the tokenization handler it also compares settings.PaymentFlow with PaymentFlow.Direct to decide whether an AJAX request without a selected method gets the NoPaymentMethodUserMessage error.

The wider plugin is converging on one set of names. The view component now tests settings.PaymentFlow against Domain.PaymentFlow.DirectCheckout instead of a nested WorldlineDefaults.PaymentFlow.Internal. The new locale installer registers enum texts for PaymentFlow.DirectCheckout and PaymentFlow.HostedCheckout. WorldlineDefaults already carries things like GetTokenizerScriptUrl and AllMethodsCacheKey. The controller is the remaining consumer of the old WorldlinePaymentDefaults holder and of the old flow member name. Left alone, it either fails to build once those go away, or it keeps a second copy of route names that can silently drift from the ones actually registered.

I am switching every reference to WorldlineDefaults.ProcessPaymentResult and WorldlineDefaults.RedirectHandlerRoute, and to PaymentFlow.DirectCheckout. I could keep WorldlinePaymentDefaults as a forwarding alias. That would leave two spellings for the same thing, which is the confusion this consolidation is meant to remove, so every call site moves now. The renamed redirect-handler constant carries a "Route" suffix, which says what it is. The string value it holds must still equal the name under which the route provider registers the handler. That needs a look in the route registration, because Url.RouteUrl returns null for an unknown name, and the customer would then get no redirect target. The same check applies to ProcessPaymentResult.

The flow check matters in a specific edge case. With the on-page flow, an AJAX submission that has no method selected should still return the JSON error with the localized message. If the enum member or its value were mismatched, that guard would silently stop firing and the request would fall through to later logic. The hosted flow must keep skipping this check. I also want to confirm that settings persisted with the old flow value still map to DirectCheckout. If the underlying numeric value changed, existing stores would flip flows after an update, and a settings migration would be needed.

Beyond this file, any other controller, route provider or model that still names WorldlinePaymentDefaults or PaymentFlow.Direct needs the same treatment. A test should verify several things. GetRedirectUrl produces a non-null URL for a sample order id. Each early-return path redirects to the ProcessPaymentResult route with the right orderId. An AJAX request under DirectCheckout with no method returns the error JSON, while the same request under HostedCheckout does not.